CanvasEditPage has two problems. First, the finalizer detaches event handlers and clears the canvas on the finalizer thread, which can touch UI objects off the main thread and crash. Second, the image format a caller passes to ConfigurePage is not kept: calling the shorter overload always falls back to JPEG. Cleanup should happen safely on the UI thread, and the chosen format should be remembered.

Right now the destructor of CanvasEditPage unsubscribes from CurrentColorView's SelectedColorChanged, releases other references and calls ClearCanvas directly. Finalizers run on the GC's finalizer thread. Clearing strokes and detaching view events there means touching Xamarin.Forms views off the UI thread, which can throw or behave unpredictably. My fix is to wrap the whole body in Device.BeginInvokeOnMainThread. I'd rather marshal the existing logic than move it into OnDisappearing, because the page may be shown again and its cleanup is meant to happen at collection. One caveat is that the lambda captures `this`, so the object lives a little longer until the main thread runs it. That's acceptable, but the body should stay null-tolerant.

The full ConfigurePage overload takes a SignatureImageFormat but drops it, and the three-argument overload hard-codes SignatureImageFormat.Jpeg. I'll store the format in _imageFormat and have the short overload pass _imageFormat through. That field probably already exists or still needs declaring with a sensible default. A test should configure PNG, then call the short overload and confirm PNG is still used.